Several belvatec helpers hand results back in ways callers cannot use. The JSON helper that should return a value drops it. The timer helpers never update the caller's counters, and the decrease display can go below the end value. The XML writer throws when it is called a second time or after a read unless the shared document is reset by hand. SetActive_Function_2 cannot switch a pair back because it cannot find the object it just hid. The third-person camera also needs coverage with a real player object. Callers should get usable results with no manual workarounds.

The helper tests show the workarounds the current code forces. Before XML_Basic_Writing they assign a fresh XmlDocument to Resources_XML_system_function.xmlDoc. Before SetActive_Function_2 they reactivate b by hand. The timer calls pass literals, and their assertions only hold because the helpers work on copies. For Processjson_value_2 there is no test at all, because its third parameter is a plain string. Whatever it writes into that parameter is lost.

I want to fix each cause. For JSON, changing result_End to an out parameter is the smallest change that makes the method useful. The test can then read "Inky" back through it. For the timers, Creating_Timer_Decrease_function copies its counter, shows the value minus one, and only then clamps. So the display can read below End_Timer, and the caller's count never moves. I am switching both timer methods to ref and moving the text assignment after the clamp. The increase method takes both counters by ref, so that reaching End_Timer can reset the caller's decrease counter. Returning new values instead would need a tuple or a wrapper type and a rewrite of every caller. ref keeps the call shape close to what exists.

The XML writers share one static document. A read replaces its contents with LoadXml, which leaves a root element behind. A second write then fails on AppendChild, because a document can hold only one root. Clearing the document with RemoveAll at the start of both writing methods follows the class's existing rule that every call replaces the shared state. I prefer that to allocating a new document in each method, because the class comment already promises one shared instance. I will update that comment so it says writes empty the document first. I will also change the inline note about a fresh document to say the document has been emptied, since DocumentElement is null after RemoveAll either way.

SetActive_Function_2 uses GameObject.Find, which skips inactive objects. Calling it a second time with the flag flipped therefore hits a null. Looking the objects up through Resources.FindObjectsOfTypeAll with a name match also finds inactive objects. A missing name still gives null and throws on SetActive, as the doc comment says. One edge case: Array.Find returns the first object with that name. That set may include more than scene objects, so duplicate names probably deserve a later look.

In HelperTests I am dropping the manual xmlDoc reset and the System.Xml using that only served it. Writing right after a run of reads must now just work. The component test will write two files in a row and check the second. The timer test should pin three things. With down at 10 and End_Timer 0, the display reads "9". With End_Timer 9, down is clamped to 9 and the display reads "9", not "8". The increase call returns false with "4" at up 3, and true once up is 5. The SetActive test should switch the pair off and then back on.

The old third-person camera test passes "Cam" as the player, so it never separates the player from the camera. I am adding a Hero at (5,0,0) and checking that the camera sits at the origin and the hero does not move. Then I move the mouse to x 90, call, step the engine, and call again. The camera should end at x -10 and keep that orbit while the mouse is still. Moving the mouse back to 0 should return it to x 0. How the helper keeps that turn between calls still needs a careful read of the camera code.